An output's Valid check only tests the upper bound of its index. An output built with a negative index therefore reports itself as valid. Accessors that call Validate then proceed on a bad index instead of rejecting it. Valid should be true only for an index from zero up to the adapter's output count less one.

Right now IOutput.Valid returns mAdapter.Valid && mIndex < mAdapter.OutputCount, and its doc comment admits that a negative index passes. The members guarded by Validate(), such as PowerDeskCompatibleAdapter and PowerDeskCompatibleMonitor, then go ahead with an index that refers to no real output. I'll add mIndex >= 0 to the same expression rather than checking at the point where the output is built. Valid is what Validate relies on, so the property is the natural single place for it. A constructor check could still be worth having, but how outputs are created probably needs a look before I rely on that alone. The doc comment should now describe the full range.

A test should check that index -1 and index OutputCount both give Valid false, and that 0 and OutputCount-1 give true when the adapter is valid. It should also check that an invalid adapter gives false whatever the index. With OutputCount zero, no index is valid.